The discount and percentage fields on this price form misbehave. Typing a negative discount or a negative percentage crashes the form instead of showing the number. After a discount is entered, the recalculated percentage shows the fraction, so 25 off 100 reads 0.25 where it should read 25.00, and updating it can set off the percentage logic again. Typing a percentage with a comma as the decimal mark, such as "12,5", is read as the wrong value. The form should keep working for negative values, show the true percentage, and accept either decimal mark, so cashiers get correct prices.

The discount and percentage formatting handlers build a culture-specific pattern only when `convertido >= 0`. For a negative value `textoDecimalParaCampo` stays null, and the `Replace` chain that follows throws. I want to keep the positive path as it is and fall back to `convertido.ToString(CIus)` when nothing was formatted. That string then goes through the same `Replace` calls, which remove currency signs and commas or percent signs and spaces. A negative number comes out as a plain signed value. Rewriting the pattern logic to cover negatives would be a bigger change than this crash calls for.

In the block that recalculates the percentage when `tfPrecio2` is positive, `rr` is discount divided by original price and is written as `rr.ToString("n2")`. That gives the fraction, not a percentage, so I multiply by 100. Writing to `tfPorcentaje.Text` raises `CampoDescuentoP_TextChanged`. That handler probably turns the percentage back into a discount, so a recalculation that only mirrors the discount should not feed back into it. I unsubscribe the handler around the assignment and resubscribe it straight after. A flag field would also work, but detaching the handler is local to this spot and does not touch the handler itself.

The percentage field's final formatting parses the typed text with `InvariantCulture`, where a comma is not a decimal mark, so "12,5" does not come out as 12.5. Turning commas into dots before parsing fixes the common case. The trade-off is that a value with a thousands comma would now be misread. For a percentage field that is an unlikely input, and I accept it.

Nothing outside these handlers needs to change. Tests should check four things. A negative discount or percentage no longer throws and shows the signed number. A discount of 25 on an original of 100 produces "25.00" in the percentage field, and setting it there does not run `CampoDescuentoP_TextChanged`. Typing "12,5" in the percentage field ends up formatted as 12.50 % under `p2`. Positive discounts such as 1234.5 under es-MX still become "1234.50".